When a service is started in an AppDomain of its own, it is created and registered, but nothing makes it reachable from outside that domain. Its profile still carries whatever endpoints it was loaded with. Clients that look the service up through the service manager therefore cannot connect to it. Isolated services should be reachable just like services hosted in the agent's own domain, at an address that actually points into their domain.

Right now the isolated branch copies "site.settings" into the new domain, creates the service there with CreateInstanceAndUnwrap, and then falls through to ServiceManager.Instance.RegisterService and Initialize. That leaves a proxy in the agent's domain, but the service is never marshalled under a known URI, and profile.Endpoints still describes something other than the isolated domain. What gets registered points nowhere useful. The service has to be published from inside its own domain, on a channel that domain owns, and the profile's endpoint has to be rewritten to that channel's address before RegisterService runs.

I'll pass the service into the domain through SetData and run a static callback with DoCallBack. It has to be static because DoCallBack needs a delegate that can cross domains without capturing the agent instance. Inside, RemotingHelper.CreateVvsChannel sets up the channel, and the service is marshalled under profile.UniqueId. That means assigning service.Profile before the callback. The callback then writes the scheme, host and port of the channel's first URI, plus "/", back into domain data. The agent reads that value and replaces the endpoints with a single private Endpoint.

I'm assuming the channel picks its own port per domain. That still needs a look in CreateVvsChannel, since a fixed port would collide with the agent's channel. I'm also assuming clients append the unique ID to the destination.

A test should start an isolated service, check that its registered endpoint differs from the host's channel, and check that connecting at that endpoint plus the UniqueId reaches the same service.